In the panel code that works out the expected key length before opening the public-key selection dialog, the local for the cast image is called `iv1`, which says little to a reader. It should get a descriptive name, with no change in behaviour, so the code is easier to read and maintain.

When the volume's image is an ImageV1, the current code casts it to a local named `iv1`. If `cardKeyProtectors` is non-null and has exactly one entry, it sets `expectedKeyLen` to that protector's `dataLength * 8`. The value is then passed to `PublicKeySelectDialog`. The logic is fine; the short name just forces the reader to look back at the cast to see what it holds. Other places are getting the same cleanup, such as a parity flag `b` becoming `odd` and a dialog `d` becoming `convertDialog`.

I'll rename the local to `imageV1` and update each use inside that block. Nothing else in the method refers to it. I'm keeping the explicit cast rather than switching to an `as` pattern, because the task is a rename and not a restructure. A test only needs to confirm that the expected key length stays the same: exactly one protector gives `dataLength * 8`, and otherwise the length keeps its earlier value.